This window's code is fragile about which `Extensions` and `Texts` it means, and it should build cleanly next to the new headless dialog tests. The orphaned-documents warning should also list each open file's full encrypted path, not a bare filename.

Today the window calls `Extensions.StartNewInstance` unqualified, and the warning reaches its text through `Texts.Texts.DialogTextOrphanedDocumentsFiles` while `using Gardavex.Texts;` is also in scope. Both names are probably ambiguous now, so I pin them down. I add the alias `using Texts = Gardavex.Texts;` so `Texts` means the namespace, which leaves every `Texts.Texts.X` call site as it is. I use the same alias in `Program` and `MessageBox` so they stay consistent. I write `Models.Extensions`, which should resolve to `PelneBex.Models` from inside `PelneBex.Views`, rather than spelling out the whole namespace.

In the warning, `AppendPaths(..., 75)` is given paths. So I select `f.File.EncryptedFullName` from the remaining open files instead of `f.Filename`. That way the user can see exactly which encrypted files are still open. The headless test opens `MessageBox` among the job dialogs and should report no binding or resource warnings. A test could also check that the orphan message contains the full encrypted paths.